In the `/profile artifact` terminal listing, an artifact that is held but switched off is labelled "on", the same as one switched on. Held artifacts should read "on" or "off" according to their switch, so the listing shows the real profile state.

The status label in TerminalBooth checks bits from highest to lowest: 16 gives blacksmith, 8 gives shop, then a test of `(status & 6) > 0` gives "on". That test fires whenever either bit 2 or bit 4 is set. A held artifact with status 2 therefore always lands in the "on" branch, and the later `(status & 2) > 0` branch, meant for held-but-off, can never run. The fix is to require both bits in the on case, `(status & 6) == 6`. Status 2 then falls through to the held branch. I am not reordering the branches, because the highest-first order is intentional. I am updating the comment to describe the new cascade.

One edge case is status 4 on its own, which no longer matches "on". I still need to check which branch, if any, it reaches further down. For a test, I will set one artifact to Artifact.IN_INVENTORY and another to IN_INVENTORY_ON, then assert that the listing contains ": off (new) (2)" and ": on (new) (6)".